Importing suppliers from an Excel file and opening a supplier for editing are both fire-and-forget async handlers in the supplier list view model. If either one fails, the user gets no clear feedback. This happens when the chosen workbook is locked because it is still open in Excel, when a save is rejected, or when the supplier lookup errors out. The loading indicator can also stay on screen. Both actions should recover gracefully: show a readable French message, trace the failure in the log, and close the loading state.

ImportSuppliers is an async void method. It opens an OpenFileDialog, calls StartLoading, opens the chosen file with File.Open, reads it through ExcelDataReader, and asks ExcelHelper.GetThirds for suppliers. If that returns errors, it shows them and calls EndLoading. Otherwise it asks for confirmation and saves each supplier in turn with SaveSupplierAsync. Edit is also async void. It fetches the selected supplier with GetSuppliersAsync, puts a SupplierViewModel into AppContext.Items and calls AddNew. Neither method catches anything. An exception escaping an async void method goes straight to the dispatcher, with no context for the user. In ImportSuppliers it also skips every EndLoading call, so the loading overlay stays up.

One real failure is a user importing a workbook they still have open in Excel. File.Open then throws an IOException. That deserves its own message saying the file is in use by another program. A save may also throw MiteNiaNonSaveException, which I believe carries a message meant for the user. I want to show ex.Message for that one and still log it. Everything else gets logged with Logger.TraceLog under LProjectEnum.GESTION_WPF, followed by the generic technical-problem alert the application already uses.

I could wrap only the File.Open call. But the ExcelDataReader calls, GetThirds and the save loop can all throw too, so I'll put the whole method body in one try block. The catch order is IOException first, then MiteNiaNonSaveException, then Exception. Each catch calls EndLoading. I'm not using a finally block for EndLoading. The cancelled-dialog path deliberately leaves loading to ImportExport's own EndLoading, as the existing comment says, and the error-row path already calls EndLoading itself. A finally would change the cancel behaviour and double up on the error path. I'm keeping the existing comments and control flow as they are, including the early return after ShowErrorsDialog.

Several edge cases stay as they are and should be kept in mind. A failure partway through the save loop still leaves earlier suppliers saved. The catch only reports it; it does not roll anything back. The message for MiteNiaNonSaveException should make clear that the import stopped. The using blocks still dispose the stream and reader when an exception passes through them, so a later retry is not blocked by our own file handle. Also, an IOException raised for some other reason will show the "in use by another program" text. That is acceptable for now but not exact.

In Edit, SelectedSupplier might be null, the service call might fail, or the list might be empty. A null supplier passed to new SupplierViewModel may throw, depending on that constructor. Whatever the cause, I'll log it and show the generic alert. Edit does not call StartLoading, so there is nothing to end. None of this changes any signatures, and callers bind through commands as before, so no other file needs to change. I'll check that Logger, LProjectEnum, MiteNiaNonSaveException and System.IO are already imported in this file.

For tests, the things to pin down are these. Importing a file held open by another process shows the in-use alert and ends loading. A MiteNiaNonSaveException from SaveSupplierAsync surfaces its own message and is logged. Any other exception produces the generic alert and a log entry. Cancelling the dialog behaves exactly as before. A failing GetSuppliersAsync in Edit shows the alert and does not open the supplier screen.